If a course references a map-object model file that is not in the folder, the editor fails when it reaches that object, so the course won't load. Instead, the missing model should just be skipped and loading should continue with everything else.

AddModel opens pathh with File.OpenRead, hands the stream to NsbmdLoader.LoadNsbmd, and appends the result to nsbm before calling MatchTextures and adding an NsbmdGlRenderer built from mats. When the file is absent, File.OpenRead throws, and nothing here catches it. Per the summary, the course model path does catch some failures, but map objects do not. I'll check for the file up front and return mats unchanged. That way nothing is appended to nsbm, t or the other parallel lists, so they stay aligned, and the running material offset for later models is unaffected.

I'm not catching the open exception, because a try around the whole body would also swallow MatchTextures failures, which the summary says are left uncaught. I'll update that doc comment to mention the skip. Callers that index these lists by object position rather than by list count probably need a look, since a skipped object now has no entry. A test should cover a missing path: the return value equals the input offset, and every list length stays the same.